Several list classes call `Global.App.GetAPITypeForInterface` in InitializeClass and PropertyDescriptors. VB reads a leading `Global` as the root-namespace keyword, not as our `Global` container that holds `App`, so these calls don't reach the intended `App`. They need to resolve correctly so the list and item API types are found.

Right now InitializeClass sets `_ListType` and `_ItemType` from `Global.App.GetAPITypeForInterface(...)`, and the shared PropertyDescriptors does the same lookup for `SubscriptionPostalZoneDetail`. In VB, `Global` at the start of a qualified name is the keyword for the root namespace. So `Global.App` asks for a top-level `App`, not the `App` member of our own `Global` namespace or type. That probably gives a compile error, or it binds to the wrong `App`. Escaping the name as `[Global].App` makes the compiler treat it as an ordinary identifier, which is what was meant.

I could drop the qualifier and write plain `App`. That risks clashing with some other `App` in scope. `Global.Global.App` would only work if our `Global` sits directly under the root, which I'd have to check. Bracketing changes nothing else and is the smallest fix.

The same pattern appears in many sibling list classes across several namespaces, so I'll fix all of them and search the project for any `Global.App` I've missed. A build should succeed. A test should check that `_ListType`, `_ItemType`, and the PropertyDescriptors lookup resolve to the registered API types.